Our business-layer files carry many using directives they no longer need. Some, such as Veltatec.Business, tie the code to namespaces we want to stop depending on. I want these imports cleaned up so the code still builds and every query behaves exactly as before.

In this delivery code, the only use of the Veltatec.Business import seems to be the parameterless ToArray() called on em.Query results. One call fetches the PedidoAceitoVO rows for an idePedido. The other matches the rows linked to a sale by DataHora and Provider. Both take at most two rows (0, 2) so that a duplicate can be detected through result.Length > 1. My guess is that the parameterless ToArray is an extension method from that namespace. If I drop the import without touching the calls, they probably no longer resolve or infer. Keeping the import would defeat the cleanup. So I spell out the element type as ToArray<PedidoAceitoVO>(), which binds to an overload that stays in scope.

The same pattern recurs in other query helpers, with SistemaLogVO, SistemaLiberacaoVO and VendaIdentificaConsumidorVO. Those files also lose imports they no longer use. Tests should confirm that the order-code lookup still returns up to two rows. They should also confirm that a duplicate linked to a sale still throws with its user message, not being deleted.